When a player reconnects to a Xito table while a hand is in progress, the room's in-game data is sometimes not there yet. The hand-in-progress messages then leave the model untouched, so the table does not reopen on the player's own hand. Reconnecting during a hand should restore the player's seat, cards and timers just as if they had never left. Lieng has the same problem.

Today the game-playing handler and the reconnect handler both read `DefaultInstance<RoomController>.Default.InGameData as XitoInGameDataModel`. They only fill in users, remaining time and duration when that cast gives non-null. When a player comes back into a room where nothing has created the in-game data yet, `InGameData` is probably still null. The cast then fails, the model is skipped, and only the UI callbacks run. Nothing in the model marks the session as a reconnect either, so the table has no way to tell it should open on the player's hand again.

I'll add a small private helper that creates a fresh `XitoInGameDataModel` when the room's `InGameData` is null and then returns the cast. Both handlers will use it. That keeps the existing guard for the case where the room holds another game's data: it still yields null and leaves that data alone. I prefer this to creating the model in each handler, because there are two call sites and Lieng needs the identical treatment. In the reconnect path I'll also set `IsReconnect = true` before copying `rec.UserInfos`, `GameTimeRemained` and `GameDuration`. A test should pin down three things. A reconnect message arriving with null room data produces a Xito model with `IsReconnect` set and the users and timers filled. Existing Xito data is reused, not replaced. Another game's data is left untouched.